Copying translation strings to the clipboard crashes when any string was created from an imported file entry, because those strings have no default string. The export should still succeed and write an empty default column for such strings, keeping the columns aligned with the header.

ClipExportStr builds a tab-separated row per string. It already guards Ref with null checks for project dir, filename and line number, and writes a null language value as an empty field. DefStr gets no such guard, though: it reads DefStr.StringValue directly. The constructor that takes an XlateStringData leaves DefStr, Ref and Comment unset, and its doc comment says plainly that ClipExportStr fails on DefStr for strings built that way. So one imported entry makes the whole export throw.

I'll follow the pattern the method already uses for Ref. If DefStr is null, I write an empty field. That keeps one tab per column, so alignment holds. The alternatives are skipping the row or giving DefStr a placeholder in the constructor. Skipping would drop data. A placeholder could be mistaken for a real default elsewhere. I'll also update both comments to say that a missing default now comes out empty. A test should export a string built from XlateStringData and check that it doesn't throw and that the default column is empty with the field count unchanged.